The module pages wrap plain, constant names in string.Format with no arguments. This happens both when looking up controls with controls.Find and when indexing the registers dictionary: "watchdog", "actualBaudrate", "MODULE_TYPE_VERSION", "STOP_BITS" and many more. It adds noise to already long lines and makes real formatted names like AO{0}_HAND_VALUE harder to spot. It also hints at formatting that never happens. Please tidy these call sites so constant names are written as plain string literals. What the pages display and which registers they read must stay exactly the same.

The update routine for this module walks through pages with a switch. The settings page (case 2) is the densest part. It looks up TextBox, ComboBox, CheckBox and Label controls through controls.Find and reads values from the registers dictionary. Nearly every one of those names is passed through string.Format with a single literal and no arguments. Examples are string.Format("actualBaudrate"), string.Format("RS485_BIASING"), string.Format("BACNET_DEVICE_ID_HI") and string.Format("MODULE_TYPE_VERSION"). The same wrapper shows up where moduleVersion and moduleVersion2 are computed, and on the watchdog lines in both update methods.

With no arguments, string.Format simply returns its format string. None of these literals contains a brace, so none can be read as a placeholder or throw a FormatException. That means the call is pure overhead and noise. The real problem is readability. The baud-rate switch repeats string.Format("actualBaudrate") eight times, and the stop-bits branch repeats the wrapper on every ComboBox line. A reader cannot tell at a glance which names are built from an index and which are fixed. The indexed names matter, such as string.Format("AO{0}_HAND_VALUE", output_item + 1), and right now they are buried among the fixed ones.

The fix is to replace each argument-free string.Format("X") with the literal "X". I considered pulling the repeated control names into constants or caching the Find results in locals. That would change the structure of the method and is a larger refactor than this asks for. A straight literal substitution keeps every line's meaning identical, and it is easy to check by eye. Calls that really format, meaning those with a {0} placeholder and an argument, stay as they are. One lookup picks its key with a conditional, isIpModule ? "ADDR_DIP_BACNET" : "ADDR_DIP_SWITCH". It is a different shape from a bare literal, so I treat it separately. I leave that call alone here instead of mixing it into the literal-only sweep.

For edge cases, I only need to confirm that no changed literal contains "{" or "}". If one did, removing string.Format would change its text. That would be unlikely to matter for a key, but it is worth checking. None of the names on these pages do. Everything else stays untouched. That covers the casts, the & 0xFF00 >> 8 version decoding, the 826128/826126/826000 BACnet ID bases, the 0xFFFFFFFF check, and the Version comparisons against "4.0", "5.6" and "6.0". The moduleVersion re-read before the FirmwareVersion label keeps its current behaviour too.

The same pattern runs through the sibling module files. Their update methods wrap "DIGITAL_INPUT", "COUNTER_RESET_FLAG", "watchdog_do" and "watchdog_ao" the same way. The constructors register keys with string.Format($"MODULE_TYPE_VERSION"), which is an interpolated string with no holes passed through string.Format again. Those should get the same treatment, so the keys in registers.Add match the plain literals used in the lookups. Other module files probably use the pattern as well, and I'll sweep them consistently. String.Format calls that carry an index argument, like DI{0}Counter or UI{0}_VOLTAGE, must be kept.

No behaviour should change, so a test should pin that down. It should populate a module's registers and run the settings page update. Then it checks that actualBaudrate shows the expected text for each low-three-bit DIP code. It also checks that BacnetId falls back to the DIP-derived value when the device ID is all ones, and that FirmwareVersion and LIVE_TIME are formatted as before. A simpler guard also helps: every key a page reads should exist in registers after construction, and every control name passed to Find should resolve to at least one control.